Assigning null to a reference-typed property on the remoting proxy classes (Faces, FaceNor, NorFaces, FaceSel, EdgeSel, Xyz, Nor, NorIndex, MtlArray and similar) throws a NullReferenceException instead of clearing the value. The getters already hand back null when the underlying object has nothing set. The setters cannot accept that same null back, so callers cannot reset or round-trip these members through the proxy. Setting a property to null should clear it on the wrapped object, the same as on the native interface. Passing a proxy of the expected type should keep working exactly as it does now.

Every one of these setters first checks InvokeRequired and re-dispatches itself through Invoke if needed. Then it casts the incoming interface value to the concrete remoting wrapper (RGWFace, RPoint3, RBitArray, RTab<System.UInt32>, RMaterial), reads its Implementation, and casts that back to the native interface before storing it on Impl. The inline comments say this outright: anything other than the matching R-wrapper throws InvalidCastException, and null throws NullReferenceException when Implementation is read. Casting null to a reference type succeeds, so the failure comes from the member access on the null result, not from the cast.

The getters are already null-aware. Each reads Impl's member into v_ and returns null when v_ is null, and only builds a new wrapper otherwise. So the two directions don't match. A caller can read null from a proxy but cannot write that null back, or write it to another proxy. Unless the wrapped implementation rejects null, which I still need to check, there is no reason for the proxy layer to refuse it.

The simplest fix that matches the getters is a null check right at the start of the assignment expression. When value is null, I store null on Impl directly. Otherwise I do the existing cast-and-unwrap unchanged. I thought about using the null-conditional operator on the casted wrapper, but the explicit conditional is clearer and copies the getter's shape. Another option is to relax the cast so any IImplementable is accepted. That would change the InvalidCastException contract the comments describe and is a separate decision, so I'm leaving non-wrapper values to fail as they do today.

The InvokeRequired path needs no special handling. The lambda captures value and calls the same setter on the right thread, where the null check then runs. The null check has to sit inside the non-dispatching branch, after the early return, which is where the assignment already is. Value-typed members such as MapFlags and NumNor, and the System.Int32[] NumRGB, are not part of this. NumRGB has its own setter shape, which is probably worth a separate look. The XML doc comments that promise a NullReferenceException for null will be wrong after this. I should reword them to say null clears the member, both here and in the sibling files that carry the same text.

The same generated pattern is repeated across the other remoting proxies. I can see it in RMeshData (Faces, Strips, Xyz, Nor, NorIndex, FaceNor, MtlArray, FaceSel), in a class whose setters are written as one-line if/else expressions, and in the large file with CurVCArray and CurVCFace. Fixing only this class would leave the behaviour inconsistent, so I'm applying the same guard to every object-typed setter that unwraps a wrapper. The generator that emits these probably needs the same change too, or the fix will be lost on regeneration. That needs a look.

Tests should cover three cases for a representative property of each wrapper kind (point, face, bit array, tab, material). Setting null should leave the implementation's member null, and the getter should then return null. Setting a real wrapper should still store its Implementation. Setting a foreign implementation of the interface should still throw InvalidCastException. A test that sets null from a thread where InvokeRequired is true would confirm the dispatched path takes the same branch.